The demo's main window does not work for the watermark, crop-page and copy-page options. It refers to dialog classes that do not match the real ones, which live in the `XcPro40Demo` namespace. Each wizard option should open its own dialog and return that dialog's output string.

In the Next handler's switch, case 8 builds a `frmWatermarks`, case 10 a `frmCrop` and case 11 a `frmCopy`, then casts to those types to call `GetOutputStr`. The dialogs that exist are `frmWatermark`, `frmCropPage` and `frmCopyPage`. They are declared in `XcPro40Demo`, which differs in case from this file's `XCPro40Demo`, so the names probably resolve to nothing or to stale classes. I will correct the three class names in both the construction and the cast. I will also add a `using XcPro40Demo` directive rather than moving the dialog classes into this namespace. That keeps every dialog file untouched, and the new signing dialog, which sits in `XCPro40Demo`, also imports `XcPro40Demo` for its shared definitions.

A test should go through all fourteen options on `frmMain`. For each, it checks the full type name of the form that Next opens. That pins the namespace casing: `XCPro40Demo` for the sign dialog, `XcPro40Demo` for the rest. Running merge end to end means answering file dialogs opened from inside an answered dialog. So the test helper's timer must stop while an answer runs and restart afterwards, unless the action has already finished.